The sizing code is cluttered with leftover diagnostic scaffolding. It dumps records' public fields into lists that nothing reads, and it walks nested field trees through reflection only to hit empty loops. All of this costs work and hides the real logic. Remove the dead diagnostics and leave calculation results unchanged.

Today `GetFieldData` in `CCalcCommon` reflects over every public instance field of an object. It builds "name=value" strings through `ConvertToString`, with an optional prefix. It has several callers. `ProcessValSpeQInput` calls it twice and then runs `ForEach` with an empty delegate. Another sizing routine calls it on `vsData` and `tmpWork` with empty lambdas. A test writes its output through `ITestOutputHelper`. Elsewhere, a deeply nested set of `GetFields` loops over the valve, actuator, cylinder and spring types has empty bodies. All of this is work whose result is thrown away. So I can drop the helper, its `System.Reflection` using, and every caller in one pass, rather than keep the helper "for diagnostics" with no consumer.

I have to be careful around the error message assignment. `sErrorMessage` has to keep being set after `iErrorID`, so I will check that the message lookup still happens once the reflection block goes. While I'm here, two things should go too: a duplicated pair of rated-Cv test assignments and the stray "PARTIALLY VERIFIED" region markers. The `dNoiseLevelDBA` reset needs a look to confirm that the field is also gone. The tests should still pass and produce the same sizing outputs and return codes, just without the logging constructor parameter.